Under Mono, a service call made from a WinForms window sometimes hangs for its whole timeout, up to a minute, even though the server has already answered. Logging in and listing outgoing invoices from the UI thread should return at once, every time. Repeated calls from a window should stay fast and give correct results.

Today the connector calls the generated WCF client directly from whatever thread invokes it. On the WinForms UI thread, SynchronizationContext.Current is a WindowsFormsSynchronizationContext. Under Mono the reply of a synchronous call is sometimes posted back to that context. The UI thread is blocked waiting on the call, so the reply is never handled and the call runs to its timeout. I plan to clear the context around each service call and put the caller's context back in a finally block, so the UI thread keeps its context for later UI work. I could push every call onto a worker thread instead, but that changes threading for callers and costs a thread hop. Clearing the context is narrower and keeps calls synchronous. The wrapper has to cover every direct _service call and the timing helper that runs the actions, not just Login.

The test in this file needs a real window with its UI thread and context installed, likely through a shared helper. It should log in there and run FaturaListesi for 200 iterations. Each call must succeed and return the single sent invoice, all within a bound that is short of the one-minute hang.